Our test helpers only hand out a random table name, so every test has to create its own table and seed rows before it checks anything. That setup is repeated everywhere. It also makes broader tests of Cmd, SqlCmd and data source registration awkward to write. Tests need a ready-made, seeded table on either PostgreSQL or MySQL. Tests that share process-wide state must not run in parallel.

Right now `Db.NewTable()` only returns a name like "t_" plus twelve hex characters from a Guid. Each test then builds the connection string with its own `provider == "mysql"` ternary, runs the CREATE TABLE itself, and inserts rows. I want to write many more tests across Cmd, SqlCmd and registration, and most of them just need a table with a couple of known rows. So the helper should create the table and fill it. It will take a provider that defaults to "postgresql", create the table with columns (id int, name varchar(20)), insert (1, 'one') and (2, 'two'), and use `rethrowException: true` so a setup failure shows up loudly. I'll pull the ternary out into `Db.For(provider)` so each test stops repeating it.

The rows are fixed, so tests that insert their own data have to use other ids. I'll move the round-trip test to ids 3 and 4 and filter on id > 2. Serilog's static logger and the Dapper type handlers are shared across the whole process, so I'll turn off xunit test parallelization at the assembly level.